After a player finishes a dialogue, the first info sign they walk up to does not open its info panel. This happens because leftover state from the dialogue blocks it. A sign visited right after a conversation should open on the first visit, with no need to leave and come back.

In dailogTrigger, when the dialogue box closes, the code enables the Image on goController[3], shows pauseButton and hintButton, and deactivates the trigger object. It never touches triggerObjects.isClose. That is a static flag, so its value is probably still set from earlier, and the next triggerObjects interaction treats the info GUI as closed or suppressed. The sign then only opens on a second visit. I plan to set triggerObjects.isClose to false at the same point where the other UI is restored. That keeps the reset beside the code that ends the dialogue. The alternative is a special case inside triggerObjects that detects a recently ended dialogue, which seems more tangled. I still need to check how triggerObjects reads isClose, so that clearing it here cannot reopen a panel unexpectedly.

For the test, the existing dialogue scenario gets a NoticeBoard triggerObjects at x=10, with an Animator for aInfoGui and isObjectInfo set to true. After the dialogue closes, the player walks to it. The animator should then have received exactly one "infoOpen" trigger.